Only the command runner prefixes its output with the current engine time (two decimals, invariant culture). Other parts of the engine that write output do not get the same prefix, so logs from different sources read inconsistently and are hard to line up. Timestamped printing should be available engine-wide, and the runner's messages should look exactly as they do now.

Right now Runner has a private static Print helper. It formats Engine.time with "0.00" under CultureInfo.InvariantCulture, adds a space and the text, and hands the result to Engine.Output. The helper is used for the "no object" message, for "unknown command", for "bad command" from the exception filter, and for each line that Show writes. Because the helper is private to Runner, any other code that wants the same timestamped output has to copy the format, and the copies will drift apart. I'll move the formatting onto Engine as a public Print, delete the local one, and point every call site in Runner at Engine.Print. The other option is to make Runner.Print public, but that would make callers depend on the command runner just to log something. The time and the output sink both belong to Engine, so the method belongs there too.

The engine-side Print has to keep the same format string and the invariant culture. Otherwise, on a machine with a comma decimal separator, the runner's output would change. Other callers that still build the timestamp themselves probably need to be switched over too. A test should drive Runner with an unknown command and a missing object at a known Engine.time. It should check that the exact prefixed strings reach Engine.Output, including under a non-invariant current culture.